Across the gameplay code, many methods store a result in a local variable that is used once and then immediately returned or applied. Examples are the prefab load, the win-state spawn offset and the triangle-type lookup from a hit object's material. This adds noise and makes the methods harder to read. Tidy these places so each value is returned or applied directly, with no change in behaviour. The aim is to make future work in these files easier and to quiet the analyzer hints about redundant locals.

In this file, the method that loads a triangle prefab builds a path, assigns the result of Resources.Load cast to GameObject into a local called triangle, and returns it. The win-state spawning code appears in both the up and down branches. In each, it creates a local temp Vector3 of (1.0f, 0.99f, 1.0f) only to subtract it from finalSpawnPosition. The material check assigns the conditional that picks Triangle.TRIANGLETYPES.Fixed or Normal, based on whether renderer.material.name contains fixedCubeSideMaterial.name, to a local triType and then returns it. None of these locals is read a second time, so each one can be inlined.

I'll inline the expressions at the point of use and keep every operand and value exactly the same. That means the same path concatenation, the same cast, the same offset components, and the same ternary order. I'm not going to pull the repeated offset into a shared field or helper, even though it appears twice. That would be a structural change, and this pass is meant to be purely mechanical. Evaluation order stays the same, because each removed local was assigned and consumed with nothing in between. The `as GameObject` cast still returns null when the load fails, exactly as before. The None fallback at the end of the type lookup is left alone.

The same cleanup goes into the other files: the grid construction in Level, the sprite-combining and move-bomb helpers, the destroy loop, and the path and corner-sorting methods in TriangleController. Other spots probably need a look as well. No new tests are needed. The existing behaviour around prefab loading, win-triangle placement and fixed-versus-normal detection should still pass unchanged. A quick check that the spawn positions match the current ones would be enough.